Pages can currently end up in a parent loop. Moving a page under one of its own descendants is accepted. Editing a page so that its parent is one of its children is also accepted, because the only check today is whether the parent equals the page itself. Loops like this break any code that walks the tree.

Moving a page under its own descendant should be refused with a clear message. An edit that would create a loop should keep the page's current parent. Re-activating a page should report a failure if the underlying edit fails. Cache clearing across several servers should report failure when any one server fails, not only when the first one does.

The move action checks that the target parent exists and then assigns `PAG_ParentID` directly. Edit only skips the parent assignment when `page.ParentId != page.Id` is false, which means a page can be placed under its own child or grandchild. The cause is that both checks look at one link and never walk the ancestry. I want a single private helper, marked `[NonAction]` so routing ignores it. It starts from the proposed parent, follows `PAG_ParentID` upward through `_PageService.GetById`, and returns true if it reaches the page being changed. Because it starts at the parent itself, it also covers the old case of a page being its own parent, so Edit can use it as a drop-in replacement for the old comparison.

The walk has to terminate even if the data already contains a loop from before this fix. A `HashSet<int>` of visited ids stops the loop the moment an id repeats. A missing page (`Data` is null) simply ends the chain. For move, a detected loop returns `success = false` with "Sayfa kendi alt sayfasının altına taşınamaz!". For Edit, I keep the existing behaviour of quietly leaving the parent unchanged rather than failing the whole edit, because other fields in the same request should still save. An alternative would be a recursive descendant query, but the parent-chain walk reuses the existing service and needs no new query.

Separately, the action that re-activates a page sets `Status = 1`, calls `Edit`, discards the result and always reports success. It should return `edited.message` and stop when the edit fails. In the container listing, `containers.Data` can be null before `Add`, so it needs to be initialised first.

Cache clearing has the same shape of bug in two places. In the backend-server loop the deserialized response is never added to `responseList`. In the frontend loop one shared `response` object is mutated and re-added, so the catch blocks only overwrite a message on whatever object happened to be current. I'll add a fresh `CacheResponseModel` per server, including error entries, and set the final `Success` from `responseList.All(t => t.Success)`. A related controller gets the same treatment: errors are added to its list and the result uses `All(t => t.Status)` instead of `responseList[0].Status`. One edge case still needs a look: with an empty list, `All` yields true.

Tests should pin down several things. Moving a parent under its child must fail with the exact message. Posting an edit that sets a page's parent to its own child must still succeed but leave `parentId` null. Configuring `CacheClearUrl` as one working URL plus one failing URL must make the performance clear-cache endpoint return BadRequest and the page clear-cache endpoint return `success` false.